A multi-case project never gets its multi-die scan tab. After a user picks dies on the holder and creates the project, the workflow guide asks for the multi-case steps, but no multi-case measurement comes out of them, and the guide never counts those steps as done. The parts disagree on what kind of measurement a multi-case scan is. We want one consistent category across the workflow guide, the measurement factory, the measurement itself and the scan procedure. Then the master and wax-up layers of a multi-case produce proper tabs, start as multi-die scans and are counted as complete.

Right now the workflow guide builds its multi-case instructions, MULTICASE_MASTER on SCANLAYER1 and MULTICASE_WAXUPLAYER on SCANLAYER2, with MeasurementType.Waxup. The components use different names for this category. The measurement factory only creates a MultiCaseMeasurement for MultiCaseMasterlayer. MultiCaseMeasurement forces its own category to MultiDie. The scan procedure and the title lookup key on MultiScan_Measurement and MultiDie. So the factory probably routes the guide's instruction to whatever Waxup creates, never to CreateMultiCaseMeasurement. Even a real multi-case tab would then carry a category that the guide's completion check does not recognise. The cause is one concept with several names, not a logic error in any one place.

I'll settle on MeasurementType.MultiScan everywhere, since the scan procedure already treats a multi-scan specially. Other candidates exist, like Waxup, MultiDie and MultiCaseMasterlayer. Reusing Waxup for multi-case is what caused the mix-up, because it blurs ordinary wax-up steps with multi-case layers. In this file I switch the instructions in both orderings of the two-iteration branch to MultiScan, and I change the layer-matching clause in the completion check to apply to MultiScan instead of Waxup. That keeps the SCANLAYER1 and SCANLAYER2 multi-case steps counting separately, and I'll update the comment to match.

There is one edge case. Ordinary Waxup instructions no longer get the layer comparison, so any wax-up measurement of the right category satisfies them. I need to check whether any non-multi-case Waxup instruction relies on a specific layer. Also, the factory looks up the master layer through ScanLayerType.Master and ReferenceWaxUp, while the guide uses SCANLAYER1 and SCANLAYER2. I should check how those relate, or the wax-up layer may not find its master. The other places must move to MultiScan together. That means the factory switch and master lookup, the category MultiCaseMeasurement sets, the scan procedure's checks, and the title lookup, which should still return MultiCase for DENTAL_MULTIDIE_CROWN_BRIDGE jobs and MultiDie otherwise.

A test should drive the whole path. It creates a multi-case project with two dies chosen on the holder and asks the guide for its first instruction. It builds the tab through MeasurementFactory and asserts the tab is a MultiCaseMeasurement, its category is multi-case, and its holder has two slots to scan. It then asserts the guide's next instruction is End. That pins down the factory routing, the measurement's category and the guide's completion check in one go.